The test suite reads files from the player's real save folder to prove the tests leave it alone. Its result then depends on whatever save data and screenshot the machine running it happens to hold. Tests should not look into the player's own folder at all.

Right now `Play` keeps `PlayerFolder`, taken from `Application.persistentDataPath` in a field initializer. That initializer runs before the static constructor body, which creates the "ruin-runner-tests" folder under the temp path. `TestsLeaveThePlayersSaveAndScreenshotAlone` reads playerprefs.json and image.png from that real folder, resets, loads "menu", presses "tweet" and saves prefs. It then asserts that the path changed and that the files read the same as before. So the test opens real player files, and it passes or fails depending on machine state rather than our code.

I could point the check at a fake player folder instead. But that would only show the redirection happens, and the other menu tests already cover that. The screenshot test, for example, asserts that image.png lands under `Application.persistentDataPath`. So I'm dropping both the test and the `PlayerFolder` field, since nothing else should need a handle on the real folder. I still need to check that nothing else references `PlayerFolder`, and whether any using directive in the test file becomes unused.